Several race scripts have misspelled names: the player vehicle reference in the race standings code, the finish-image activation method on the player script, and the current spawn point field in the respawn script. The typos make the code harder to read and search. In the player script a mismatch between a method's name and the string used to schedule it would fail silently, with no compile error. I want these names spelled correctly and consistently across the scripts. Race standings, the finish image and respawning must work exactly as they do now.

In RaceManager the private field holding the player's car is spelled playerVehcile. Start fills it with GameObject.FindWithTag("Player"). The standings loop reads it repeatedly to compare playerCheckPoint and playerLap against each opponent's opponentCheckPoint and opponentLap. The player is ahead on a higher lap, or on the same lap with a higher checkpoint. An exact tie falls through to a continue. Renaming it to playerVehicle only touches the declaration, the assignment in Start and those comparisons. The field is private and has no serialization attribute on it, so probably no saved scene data refers to the old name. The comparison logic and the tie handling stay exactly as they are. I only correct the identifier rather than reworking the repeated GetComponent calls, so the change stays a pure rename.

The same cleanup covers two sibling scripts. In PlayerScript, ActivateFinsihImage is called through Invoke with a string literal in two places, with delays of 5 and 20. Invoke looks the method up by name at runtime, so the method and both strings have to be renamed together. If one is missed, the finish image simply never appears and nothing reports an error. The method is public, so I still need to check for animation events or UnityEvent bindings in scenes or prefabs that name it. Those would not follow a code rename. In Playerrespawn, curentSpawnPoint is private and used only inside that script, so renaming every use to currentSpawnPoint is mechanical.

To verify, the project has to compile with no leftover references to the old names. A race run should show standings still changing when the player passes an opponent and holding steady on a tie. It should also show the finish image activating on the final lap, and respawn still placing the car at the nearest spawn point, raised by one unit.